The parent reminder reports the wrong time remaining. Today it counts only up to the final reminder and ignores the time-up span after it. With a 14-day last reminder, a 7-day time-up span and a 7-day trigger, parents are told 7 days are left when 14 remain. Reminders should state the real time until time-up so parents are not misled.

In NeedsToSendParentReminder, each reminder whose span has passed and that has not yet been sent gets an entry in triggeredInfos. The entry maps the triggered span to a "timespan left" value, which is longestReminderTicks minus triggeredReminderTicks. That is the distance to the last reminder. The deadline parents care about is later, at the last reminder plus _timeUpTimespanTicks, so every message undercounts by the full time-up span. At the last reminder it even says zero is left.

The fix is to add _timeUpTimespanTicks to the subtraction and update the comment's example: 14 + 7 minus 7 gives 14 days. I would rather do it here than in the code that reads triggeredInfos, because other readers of that value probably expect the real time left. The debug log reuses the same value, so it becomes correct with no further edit. The callers that format the email or UI text from this value still need a check so the span is not added twice. A test should pin the 7-day and 14-day triggers to 14 and 7 days left.